The island rules tests no longer match the island the host now builds. A new island also carries special buildings at fixed cells, but the tests' cell-clearing helper wipes every tile it meets, including buy signs and those buildings. The build script test also assumes that no building stands before the script runs. Separately, each test resets the engine as if a new process started, but persistent managers that are made once per process are probably not made again. The tests should run against a realistic island, with each test starting fresh.

Right now the `Clear` helper calls `island.builder.DestroyTile` on the tile of every cell in the range, whatever that tile is. The host island setup now adds a `CIGSpecialBuildingsManager` and registers the special prefabs and the bridge with the `gameobjectManager`. That means a fresh island has special buildings and buy signs on its grid as well as scattered scenery. Clearing the whole grid, as the build script test does, would tear those down too. I want to destroy only what `Clear` exists for: the scenery. So I check for a null tile and a `Scenery` component first, and I update the summary to say that. I could instead skip the special building types by name, but testing for `Scenery` states the intent directly and leaves buy signs alone.

Since the specials survive, the build script test can no longer expect the number of `CIGBuilding` tiles to equal the number of prefabs the city lists. Rather than hard-coding four, I count the buildings already placed before `StartBuildScript`, then assert that the total equals that count plus `prefabs`. This keeps the test correct if the set of specials changes. The road and balance checks stay as they are.

The constructor calls `Engine.Reset()`, but `CIGFirst` keeps a private static `_persistentManagerPrefabsLoaded` dictionary. It probably remembers that the persistent managers were already made, so a second test in the same process would not get them again. I clear it by reflection after the reset, which is clumsy but avoids changing `CIGFirst` just for tests. It still needs a check that clearing the dictionary is the only thing standing in the way. What the tests should pin down is that each case sees a freshly built island, special buildings included, and that the build script adds exactly one building per listed prefab.